The analysis server's decon logging and its dependent-factor loading build their paths with backslashes written into the names: "Logs\AnalysisServer" and "DeconModel\Data\DependentFactors.csv". On Windows this works. On Linux or macOS the backslash is an ordinary filename character, so the log folder is created with a wrong name and the CSV is not found. We want these paths to resolve correctly on any operating system, so the engine can run outside Windows.

Today the log folder comes from Path.Combine(SystemConstants.CommonAppFolder, "Logs\\AnalysisServer"), in both the logging write path and CheckFileExist. The dependent-factor CSV is opened from the assembly directory plus $@"DeconModel\Data\DependentFactors.csv". Path.Combine only inserts the platform separator between its arguments. It does not rewrite separators inside one argument. Off Windows the result is a single directory entry literally named "Logs\AnalysisServer", or a file name containing backslashes. One of the comments already admits that its path assumes Windows. The cleanest fix is to pass each segment as its own argument, "Logs", "AnalysisServer" and "DeconModel", "Data", "DependentFactors.csv". Then Path.Combine picks the separator. I prefer that to swapping in forward slashes, because it leaves nothing hardcoded. The outdated comments go, and the now-unused DeconModel.Json using can be dropped too.

The model-file lookup in the eigenvector interpreter has the same "DeconModel\\Data" issue and needs the same split. Other hardcoded backslash paths in the project still need a look. The write path and CheckFileExist must build the identical folder, or the header check and the actual writes will disagree about whether DeconLog.csv exists. A test on a non-Windows runner should confirm that the log goes to CommonAppFolder/Logs/AnalysisServer/DeconLog.csv. It should also confirm that DependentFactors.csv loads from DeconModel/Data beside the assembly.